Several UI tests are flaky. After an action like printing an invoice, charging, sending an order or moving a table, they wait on an intermediate side effect and then assert on state that the server updates later in the same sequence. Tests should wait for the last step of each operation, so their assertions don't race the server.

Right now the invoice-print test waits until `Impresiones.Count == 1`, then reads the print file and checks `Impresa` and `NrFactura`. Only after that does it wait for table 3's `Terminal` to drop to 0. The change-table test waits only for table 4 to have 3 lines before asserting that table 3 is empty. The server probably applies these steps in order, so the early conditions can be true while later fields are still stale. Freeing the table (`Terminal == 0`) looks like the final step.

I'll make each wait target that final step. Print waits on `BuscarMesa(3)!.Terminal == 0` and then uses `Assert.Single` on `Impresiones`, which also catches duplicate prints. The move waits on table 4's line count and table 3's release together. I'm not just raising `Espera`, because that still races. The same pattern applies in the sibling test files. Charge tests wait for the table to be freed before taking the single cobro. Order tests get a helper that sends and waits for release, and the reservation test waits on `Reserva == null`. The tests should pin down that the asserted state holds once the final step is visible.